The Windows 11 check calls RtlGetVersion from ntdll unconditionally. On a non-Windows platform, for example when the add-in's code runs under a test host, there is no ntdll and the call fails instead of answering. The check should simply report "not Windows 11" there.

Right now the code builds an OSVERSIONINFOEX with its size set and calls RtlGetVersion directly. A zero status means the major version and build number can be trusted, and the flag is set for major above 10, or major 10 with build not below 22000. Any nonzero status already leaves the result false. Off Windows the P/Invoke into ntdll cannot resolve, so the problem comes before any status is returned. The call most likely throws, and I still need to check whether anything above catches that.

I want the least invasive fix. I guard the call with Environment.OSVersion.Platform == PlatformID.Win32NT and feed -1 as the status otherwise. That reuses the existing nonzero-means-false path instead of adding a separate branch or a try/catch around the P/Invoke. I also update the comment to say why. A test should pin down that on a non-Win32NT platform the property comes back false without throwing, and that the Windows build-number rule stays the same.